The CTW order page for recording an outbound stock check's actual international freight has no automated coverage. Nothing confirms that a staff member holding the overseas-warehouse fee entry permission can open the page for a given check and see its order number. Nothing confirms that an empty freight amount is refused with the "国际物流费用金额不能为空" message, or that a valid amount is stored against the check together with the name of the person who entered it. A regression here would quietly lose or misattribute freight costs, so this behaviour needs an end-to-end test.

The integration tests in this class already cover finance pages. They seed rows with Execute and Scalar against the test database, sign a staff member in through NewStaff and SignedIn, fetch a page with Send and Read, and post WebForms back with PostForm. The freight page reached at CTWOrder/StockCheckInfoFreight.aspx, keyed by UniqueId, has no such test. I want one test that follows the same pattern. It should seed a StockOutCheckInfoes row directly rather than drive the whole stock-out flow. The flow would pull in far more setup than this page needs.

For seeding, I insert a check with only the columns the insert needs and an OrderNo of "CTW-" plus the staff name, so the GET can be checked for it. The currency dropdown probably loads from Currencies. The test database may or may not already contain USD, so I insert it only when a count shows it missing. That keeps the test rerunnable and avoids a duplicate. The staff member gets permission 5, which the comment names as 海外仓费用录入保存. I still need to confirm that this is the permission the page checks.

The test posts twice from the same rendered form. First it sends an empty txtFreightAmount and expects the not-empty message. Then it sends 88.5 with USD and a date and expects "保存成功". Reusing the original html for the second post is probably fine, because the hidden view state should be unchanged by a refused save. Last, I read CTWActualFreightAmount back for that UniqueId and filter on ActualFreightByName equal to "Staff " plus the name. That pins both the amount and who entered it. The "Staff " prefix is my guess at how NewStaff names people, and I still need to verify it.